The `controlla_idjob` method in the print-job monitor form tracks its result in a separate flag variable, sets it, breaks out of the loop, and returns it at the end. That makes a simple search harder to read than it needs to be. Rewrite it so the found/not-found outcome is obvious at a glance. Its behaviour must stay exactly the same.

Right now `controlla_idjob` declares `controlla_idjobRet` with a default value. It then walks `DataGridView1.Rows` from 0 up to `Rows.Count - 1`. On the matching row it writes `wstatus` into cell 5 and `wtotpage` into cell 6, sets the flag to true, and breaks. After the loop it returns the flag. The flag adds nothing beyond what an early return already expresses, and the break plus the trailing return make the reader trace state to see the result.

I'll return true straight from inside the match branch and return false after the loop. Behaviour stays identical. Only the first matching row is updated, as before, and an empty grid still gives false. The match condition itself is untouched, and callers see the same bool, so nothing else needs to change. A test should pin down three cases: a matching id updates cells 5 and 6 and returns true, no match returns false, and a duplicate id touches only the first row.